The building info form's list of required objects can only show real buildings, technologies or troops. When nothing is missing but the player's user level is too low, there is no way to show that requirement in the same list. The list should also be able to show a single "user level N required" entry, with separator lines drawn correctly, so players can see why an object is unavailable.

At the moment RelatedObjItemContext can be filled from a SceneObjectType, or through an existing Set that takes a required object and a hideBottomLine flag. That Set fills TypeId, Name, Level, ShowLevel, IsAchievement and HideBottomLine, and it already resets ShowBonus. Nothing describes a row that is only a required user level. Because ContextList.GetSetter builds each item from one value through ISettableContext<TV>, the cleanest fit is a small nested State value: an optional RequiredObject, a ShowSeparator flag and a RequiredLevel. The class then implements ISettableContext<State> next to the SceneObjectType one, and callers can map their data to State and call Set<RelatedObjItemContext>() on the list. Making a separate item type would split the view bindings for no gain.

In Set(State), a non-null RequiredObject goes to the existing Set, with the separator flag inverted into hideBottomLine. Otherwise TypeId becomes 0, Name becomes empty, Level becomes RequiredLevel with ShowLevel on, and IsAchievement and ShowBonus are off. The view that shows the row, and whatever builds the State list, still need a look. Tests should cover both branches, in particular TypeId 0 with ShowLevel true, and that HideBottomLine is the inverse of ShowSeparator.